When the link to the server is lost, the client does not recover properly. This can happen because the peer closes the connection, or because a read fails on a reset. Today the client may reconnect, but reading does not go on over the new connection, so later messages are never delivered. Also, an exception thrown by a subscriber to a received message is only logged and never reported to the owner. The client should open the link again and keep reading after either kind of loss. A failing subscriber should come through ErrorThrown without stopping reception.

In OnReceive, when the socket is found not connected while online, the code calls Reconnect and then carries on with the local socket, which still points to the old one. When EndReceive throws, it reconnects and calls EndReceive again on the same async result, and a failure there is only logged by the outer catch. When the peer closes the link, the code only raises a ConnectionReset error and leaves the reconnect to the owner. None of these paths starts a new read on the fresh socket. There is a further snag: Reconnect calls Close(false), which probably clears _online, so a reconnect may leave the link marked offline.

My plan is that each of these paths reconnects, and then, if IsOpen, sets _receiveDone and calls BeginReceive before returning. It should not touch the stale result again. Reconnect must keep the _online value it had before Close(false). The read failure and anything caught in the outer handler should go through RaiseError. RaiseReceivedJSON should catch subscriber exceptions and report them the same way, so one bad handler cannot stop reading. I will handle this inside the connector rather than leave recovery to the owner, because the owner has no hook to restart the read loop.

The test must cover two things: a plain close by the peer, and a reset forced with a zero linger. After each, the listener should accept a new connection within a bounded wait, and a message sent on it should arrive. Then a subscriber that throws should surface its exception through ErrorThrown, and a following message should still be delivered.